Several local variables in the AI controller have names that do not match what they hold, which makes the construction-point selection hard to follow and easy to break. `bestSituationPoint` holds a score, not a point. The tracked-best coefficients are named almost the same as the per-candidate ones they are compared against. `unitsNearby` counts elements, and `list` and `o` say nothing at all. Rename these so each name says what it holds and which value is the running best. The AI must behave exactly as it does now. Similar misleading names elsewhere in the project get the same cleanup.

The construction-point selector in AIController walks `controlPoints` and considers only those with free platforms. It scores each one with `GetBattleSituation` and keeps the highest. When two points tie, it keeps the one with the lower resource-spots-minus-free-platforms value, and after that the lower platform ratio. At the end it returns the winner if the score is positive. Otherwise it returns the winner only when our elements nearby are at least as many as the known targets. The logic is fine to read. The names are what get in the way.

The worst case is the pair `platformCoefficient` and `platformsCoefficient`, which differ by one letter. The first is the best value seen so far. The second is the value for the current candidate, and the comparison `platformsCoefficient < platformCoefficient` is exactly where a typo would pass unnoticed. `resourceSpotCoefficient` is set beside the local `spotsCoefficient` and has the same problem. `bestSituationPoint` holds a float score, not a ControlPoint, and the `result` variable already holds the point. So I rename the running values to `bestSituation`, `bestSpotsCoefficient` and `bestPlatformsCoefficient`. The "best" prefix marks which side of each comparison is the remembered one, and the per-candidate locals keep their names. `unitsNearby` is filled by `GetElementsCount`, so it becomes `elementsNearby` to match `enemiesNearby` and the method it comes from. In `GetBattleSituation`, `list` becomes `targetsInRange`. In `Instantiate`, `o` becomes `controller`.

I considered pulling the tie-break into a small comparer or a struct holding the three best values. That would change structure and invite behavior changes in code that drives AI decisions, and all I want is readability. Renaming locals alone keeps every condition, operator and assignment exactly as it is. It also touches nothing public: no method signature, field or serialized member changes. Unity serialization and callers in other classes are therefore unaffected. Because these are locals, the risk is limited to shadowing or a missed occurrence inside the method, and the compiler will catch any missed occurrence.

The same kind of cleanup applies across the project, and I want it done consistently. Examples include `minChanceData` in the tactical module's defence recruitment, `mapsWeight` in the domination map picker (it holds the least-played maps), `ii` in the custom scenario's structure count, and `structure` for the CombineInstance array in the minimap. The weapons mask in the technology module uses `units` and `availableUnits`. In the sound manager fallback, the instantiated object is named only `o`. Each of these is also a local-only rename with no behavior change.

For verification, the point is that nothing observable moves. If there is coverage of the construction-point choice, it should pin the cases the names describe. A strictly higher situation wins. On a tie, a lower spots coefficient wins, and failing that a lower platform ratio wins. A non-positive best situation returns the point only when `GetElementsCount` is at least `GetTargetsCount`, and returns null otherwise. If no such test exists, a small one that fixes these outcomes before and after the renames would be worth adding. Beyond that, a clean compile and an unchanged AI playthrough are what I expect.